XSL transforms in the XML helper mangle any character outside ASCII. When a booking has a guest named "Zoë", or the stylesheet itself contains literal text such as "Gäste", the string returned by transformXml no longer holds those characters. The cached path, transformXml(xslPath, true), is affected too, because the stylesheet text is also held as ASCII. Customers with accented names are common, so the output must keep every character of both the source document and the stylesheet. The returned string should start directly with the markup, with no stray marker character in front.

Both transformXml overloads create the XmlTextWriter over a MemoryStream with Encoding.ASCII, then turn the bytes back into a string with Encoding.ASCII.GetString. ASCII cannot represent "ë" or "ä", so those characters are lost on the way out, whether they come from the input document or from literals in the stylesheet. The cached overload has a further ASCII step. It rebuilds m_xsltStream from the string str with Encoding.ASCII.GetBytes, so non-ASCII text in the stylesheet is already damaged before the transform runs. The existing comment states the rule: writing and decoding must use the same encoding. The fix only has to keep that pairing while switching to an encoding that covers every character.

I'll use UTF-8 at all three points. For the writer I'll pass new UTF8Encoding(false) and not Encoding.UTF8, because the static instance emits a byte order mark. UTF8.GetString would then put a leading U+FEFF into the returned string, which callers and any anchored match would trip over. Decoding with Encoding.UTF8 is fine, since that step only reads the bytes. For m_xsltStream, UTF-8 bytes with no declaration are probably what the XML reader assumes by default, so the stylesheet should then parse correctly. I could switch to a StringWriter to avoid bytes altogether, but that would change the writer setup and any declared encoding, so I'll keep the existing structure. I'll update the comment to say UTF-8 without a BOM.

The test should put non-ASCII text in both places, "Zoë" in the document and "Gäste" in a stylesheet attribute. It should anchor the match at the start of the string, so a BOM would fail it. It should also check that the cached overload gives the same result on repeated calls.